The wave tables in the `game_master` partial class each copy `wave_no` into a throwaway local before branching. Here it is `num`; elsewhere it is `a` or `wave`. Each branch then tests that copy, and some comments stress that the value is "read once". The extra variable and its differing names make near-identical tables read differently. They also suggest that the single read matters when it does not. I want every table in `wc52`, `wc53`, `wc54` and `wc61`, and their siblings, to compare `wave_no` itself. Behaviour must stay exactly the same: the same `ec` calls in the same order for every wave value.

Each of `wc52`, `wc53`, `wc54` and `wc61` starts by copying `this.wave_no` into a local `int num` and then runs an if/else-if chain on `num == 1`, `num == 2` and so on. In the first three the chain goes up to 8, and in `wc61` it goes up to 9. Each matched branch issues a fixed list of `ec` calls ending with `ec(99, -1, 5.0f, 0f, 0f)`. Any other value, including 0 or a negative, falls through every test and makes no call. The comments on `wc52` and `wc61` say outright that `wave_no` is read once. That wording suggests the single read is deliberate.

I don't think it is. In an if/else-if chain, every comparison that runs does so before any branch body does. The first `ec` call happens only after a branch has been chosen, and no further test runs after that. So even if `ec` changed `wave_no`, a fresh read in each condition would pick the same branch. The local adds nothing but a name, and the name varies between files (`num`, `a`, `wave`). Tables that are otherwise line-for-line parallel end up looking different for no reason.

I'll compare `this.wave_no` directly in every condition and drop the local. I could instead standardise on one local name everywhere, or turn the chains into `switch (wave_no)`. A shared name keeps the redundant variable and the misleading "read once" comments. A switch would restructure every method and reindent hundreds of `ec` lines, which makes the tables harder to check against what they were. Rewriting only the conditions leaves each branch body untouched, so the data can be confirmed to be unchanged just by looking at it.

The comments need matching edits. In `wc52` and `wc61` the sentence about reading `wave_no` once goes, and the rest is kept: only the listed waves match, and other values make no `ec` call. The comments in `wc53` and `wc54` don't mention the local, so they stay as they are. The other partial files of `game_master` follow the same pattern, with `a` in one and `wave` in others. They should get the same treatment so that all wave tables read alike. `wc71` in particular carries a "read once" comment that should go too.

There are a few edge cases. I assume `wave_no` is a plain field. If it were a property whose getter has side effects or can return different values, repeated reads would no longer be equivalent, so I still need to check its declaration. Unity runs these methods on the main thread, so nothing should change `wave_no` between two comparisons in the same call. Out-of-range values still match nothing. The boundaries stay at 1 to 8 for `wc52`, `wc53` and `wc54`, 1 to 9 for `wc61`, and up to 11 in the first of the two tables that use `a`.

A test should record the sequence of `ec` arguments for each method across a range of `wave_no` values. That range should cover 0, a negative, each valid wave, and one past the top. The test then checks that the recording is identical before and after the edit. It should also pin down two things: out-of-range values produce an empty sequence, and every non-empty sequence ends with the type-99 entry.